The log4net configuration loader in Enterprise.Diagnostics uses the misspelled, unclear local names `origionend` and `fixedend` for the raw file text and the environment-variable-expanded text. Give them clear names so readers can see what each holds, with no change in behaviour.

The method opens the log file with File.OpenText and reads its whole content into `origionend`. It passes that text through EnvVarsConfigurationSectionHandler.ReplaceString with the "log4net" key and stores the result in `fixedend`. When logging is not yet configured, it wraps the UTF-8 bytes of `fixedend` in a MemoryStream and hands that to XmlConfigurator.Configure. The names are misspelled ("origion") and say nothing about the content: one is the untouched config text and the other is the config with variables expanded. I am renaming them `originalConfig` and `expandedConfig`, which matches that split.

This is a rename only. The read, the ReplaceString call, the isConfigured check and the encoding stay exactly as they are. Both variables are local to this using block, so nothing outside the block depends on the names. No new test is needed. Existing tests that configure logging from a file containing environment variables should still pass unchanged.